The mod's asset bundle content is not being loaded into the game during plugin startup. Its food items, crafting pieces and custom locations from the "valheimcuisine" bundle should all be registered. Each item and piece recipe should be toggleable through config, quern pieces should animate, and the mod's audio should be ready. Without this, most of the mod's content never appears in game.

Startup currently sets up config entries, including the fermentation times, and then goes straight into the butcher table configs and cooking station patches. Nothing loads the "valheimcuisine" bundle from "assets" or turns its prefabs into game content. Listing every prefab by name would be brittle. I would rather load the bundle once through ItemManager.PrefabManager.RegisterAssetBundle and walk LoadAllAssets<GameObject>(). Each prefab gets sorted by component. An ItemDrop becomes an ItemManager.Item. A Piece becomes a PieceManager.BuildPiece. A Location goes to LocationNetViewFix.Track. Both items and pieces get RecipeIsActive from a shared CreateRecipeToggle helper, so every recipe can be switched off in config. Quern pieces are found by a child transform named "QuernTop", searched with the include-inactive flag so hidden children still count. QuernSpin is attached to those. ModAudio.Initialize takes the same bundle.

Order matters. CultivatorSoils and RanEmbraceSerpents have to init before the loop, so their config exists when the content is built. The helper classes and CreateRecipeToggle still need writing. A prefab with both ItemDrop and Piece is treated as an item only. A prefab with none of ItemDrop, Piece or Location is skipped. Tests should check that each prefab type ends up registered, that turning a recipe toggle off disables that recipe, and that only the quern gets the spin behaviour.